The login form's OK handler reads and trims the user name field twice: once to check that it is not empty, and again when it builds the login object. It should read the value once so the check and the login use the same name and the code is easier to follow.

Right now btnOK_Click calls GeneralCode.getString(txtUserName.FieldValue).Trim() to test for an empty name. It then repeats the same expression when it sets UserName on the DBUserLogin it checks. The two reads should agree, since nothing between them changes the field. Still, the duplication is noise, and the two expressions could drift apart if one is edited later. I'll trim once into a local userName and use that for both the empty test and the DBUserLogin initializer.

Behaviour stays as it is. An empty or whitespace-only name still shows the same warning, focuses txtUserName and returns. The password is still taken untrimmed from txtPassword.Text, and checkLogin and the wrong-credentials message are untouched. Nothing else needs to change for this. A test should confirm that a name with surrounding spaces reaches checkLogin trimmed, and that a blank name never builds a login object.